The accounting tests check that entries can be created and deleted, but nothing covers the trial balance report (Balance de Sumas y Saldos). That report is what accountants actually read, so a regression in how it adds up debits, credits and balances, or rolls child accounts into their parents, would go unnoticed. I want a test that enters a few manual entries through the same path the manual-entry form uses, produces the report on screen, and checks each account's debit and credit sums, its debit or credit balance, and the grand total row.

The test class already has helpers to start a company, create the chart of accounts from tuples, and open the accounting module with form callbacks. There is also a check that the entries table can be emptied with SELECT_COUNT. There is no simple way to post an entry with lines, though, and no test reads the balance report. I'm adding a shared helper, Asiento. For each line, given as account code, debit and credit, it fills a DataSetCG_ASIENTOS with CG_ASIENTOS_IMPUTACIONES rows, numbering RENGLON in order and resolving the account with oCG_TABLA_CUENTAS.REGISTRO. It then calls oCG_ASIENTOS.INSERT inside Transaccion as a Manual entry. This mirrors what the manual-entry form saves, so the report sees realistic data without the test having to drive that form.

For the report I go through the menu item ListadosMovimientosBalanceToolStripMenuItem rather than calling any calculation directly. That way the test covers the real wiring: CalculoToolStripButton1, then PantallaToolStripButton, then reading the grid dg1 on the form that opens. The first callback does nothing, and the parameter form is closed with Salir. I still need to check that Contabilidad passes the forms in this order. I also need to confirm that the grid's column 0 holds the account code and that columns 2 to 5 are debit sum, credit sum, debit balance and credit balance. I'm assuming this from the report layout.

The data is a small tree: ACTIVO has children CAJA and DEUDORES, and INGRESOS has child VENTAS. There are two entries, a 500 sale in March and a 200 collection in April. This exercises several cases. DEUDORES has both debits and credits and nets to a 300 debit balance. The parents sum their children: ACTIVO shows sums of 700/200 and a 500 balance. Income shows a credit balance. The entries fall in different months, so the default period filter must include both.

The assertions fix each account's four figures formatted with no decimals. They also check the total row, which I expect to have an empty code, at 700/700/500/500. That shows the total sums only leaf or only top-level accounts, not the parents and children twice. If the totals row has a code other than an empty string, I'll adjust that key once I see the real grid.